Notification items and their test payloads use mixed field names: doc/site/text versus documentId/account/body, kind versus type, a separate Thread field. Move everything to one schema, so that a message's peer comes only from its messages url. The focused-conversation suppression checks must keep proving the same rules.

The focused-conversation check builds NotificationItem values with Thread set to the peer id. The page stub solleniaHostReadingConversation then accepts only account 7, the live documentId, a direct thread and thread id 42. Thread is going away from NotificationItem, because a message notification already carries the peer in its Url as the with parameter. Keeping both invites them to disagree. So the helper now gives each item Url=Policy.Origin+"/?p=messages&with="+peer. The host-side mapping into threadType and threadId must then come from parsing that url, and I still need to check that code. I also set Epoch to notificationGeneration. The reading check probably ignores items from an older notification generation, and without it the exact-match case could fail for the wrong reason.

The three checks have to mean the same as before. Peer 42 with account 7 suppresses. Peer 43 still notifies, which now shows that the url's with value is what gets compared. Account 8 cannot suppress. The other fixtures move to schema=1, type, documentId, account, body and plain action arrays, so that every test speaks the one format.